The network information view crashes when the IP settings list coming back from a printer contains null entries. It works through those entries to decide whether Ethernet is supported, and a null entry triggers a null dereference. There is a second problem: switching from one printer to another leaves the previous printer's IP address, host name, MAC address, Bonjour name and Wi‑Fi, Ethernet and USB statuses on screen until new values arrive. The view should skip null entries without failing and show nothing stale from the previously selected printer.

Both loops over the IP settings list read `setting.ConnectivityPort`. One is the `else` branch in the network path; the other is the loop over `_setIpSettingsList`. The existing comments say outright that null entries reach the `else` branch without the null check used elsewhere, and that the second loop never null-checks its entries. Any null in the list from the device makes `setting.ConnectivityPort` throw. Separately, `Initialize()` resets per-collection fields such as `_ethernetSupported`, `_wifiSupported` and `_setWifiProfileSettingsFromDevice`, but its doc comment says the text properties and statuses are left alone. That is why values from the earlier printer stay visible.

In the `else` branch I am putting a `setting != null` guard into the condition, so a null entry just doesn't set `_ethernetSupported`. In the foreach I am using an early `continue` on null, because the loop body may do more than this one check and skipping the whole entry is the clearer intent. I am not filtering nulls at the point where the list is built, because I don't know what else reads that list.

In `Initialize()` I am setting `IpAddress`, `HostName`, `MacAddress`, `BonjourName`, `WifiNetworkStatus`, `EthernetNetworkStatus` and `USBStatus` to null, and updating the doc comment to match. Going through the properties probably raises change notifications, which is what clears the UI. I still need to check that the bindings accept null. Tests should cover two things: a list that mixes nulls with a Wired entry still reports Ethernet support without throwing in either path, and after `Initialize()` all seven properties are null.